The end-to-end crawl test for the main window checks the grid rows, the 4xx counter and the stop button. It does not check that the results filter summary, the status line and the project URL count are right after a crawl finishes. Those visible labels could break without any test failing, so the test should cover them.

This test in MainWindowTests runs a crawl against a small test site. It then asserts three rows in the grid, a 404 row for "/b", "1" in Status4xxCountText, and a disabled StopButton. Other text blocks in the window are updated when the crawl completes, and none of them are asserted. If the summary or status binding stops updating, the test still passes. I'm only extending the test, not the window code. The names ResultsFilterSummaryText, StatusText and ProjectUrlsText probably already exist in the view, but I still need to confirm them there.

With no filter applied, the summary should read "Toutes les URLs · 3", matching the three rows. ProjectUrlsText should read "3". For StatusText I use StartsWith("Crawl terminé") rather than an exact match, because the rest of the message probably includes durations or counts that may vary. I keep these checks before the StopButton check and before window.Close().